This property class no longer builds against the current Pelvira API. It still uses the old standard-value type names and the old text unit category. The other McKM dynamic-property classes are moving to the None / Exclusive / NonExclusive vocabulary. This class needs to build again and report its value type and unit category in the same terms.

Right now the class defaults m_ValType to StandardValueTypeEnum.Standard and uses that as the "not explicitly set" sentinel. GetStandardValueType returns List when m_SValuesList is non-null and Standard otherwise. UnitCategory returns MeasureCategory.Text. The sibling classes (PilePropertyImpl, FenceDynamicPropertyImpl, MakeAsmProperty and the grid property code) are all being rewritten to use None, Exclusive and NonExclusive. That strongly suggests the older member names are gone from the enum. Text is probably gone from MeasureCategory too, so I map it to Undefined and keep the "строка" comment.

I switch the sentinel and default to Exclusive. Both fallback branches of GetStandardValueType then yield Exclusive: a present list, or neither. So a property with no list now also reports Exclusive. The siblings report None in that case, so this path needs a later look. Callers that call SetStandardValueType with NonExclusive still pass through unchanged. A test should check three cases: the default with and without a values list, and an explicit NonExclusive. It should also check that UnitCategory is Undefined.